Several local variable names in the configuration-file handling and in the commander grid builder say nothing about what they hold. The message box caption in the config load and save error paths is called monsterMeb. In MakeNewCmdView, the column variables uomText, colDesc and colAbilities hold the description, rating and spacer columns. Their names do not match the column Name values they are given. This makes the code hard to follow and easy to edit wrongly. I want names that match what each variable holds, with no change in behaviour.

Right now the config load and config write error handlers each build a message text. They then put the caption into a local called monsterMeb and pass both to MessageBox.Show. The name is unclear and says nothing about its job, which is to be the caption. In MakeNewCmdView the grid's columns sit in locals uomText, cmdName, colDesc, colAbilities and colPoints. The Name properties set on them are "colCmdText", "colCmdRating" and "colSpacer" for three of them. So uomText is really the Description column named colCmdText. colDesc is the Rating column named colCmdRating. colAbilities is an empty-header spacer named colSpacer. The misleading local names are the whole problem. Someone looking for the rating column's setup would not look under colDesc.

The fix is a plain rename. In both error paths monsterMeb becomes messageBoxCaption, which matches its partner messageBoxText. In the grid builder each column local takes the same name as the Name string it is given: colCmdText, colCmdRating and colSpacer. That makes the link between the variable and the column name plain. I keep cmdName and colPoints as they are. cmdName already says what it is, and colPoints fits its column. I could also change the Name strings to match the old locals, but those strings are probably looked up elsewhere when rows are filled or read. Changing them would risk breaking behaviour, so the locals should follow the strings, not the reverse.

Order matters in the AddRange call. The columns must still be added as text, name, rating, spacer, points. I only swap names in that call and keep the order, so the visible column layout stays as it is. Every property assignment keeps its value: FillWeight, HeaderText, MinimumWidth, ReadOnly, Resizable, Width and the Fill AutoSizeMode on the rating column. I need to move each assignment to its new name as a whole group, so that no rating property lands on the spacer by mistake. That is the one place a careless rename could quietly change the look of the grid.

These names are local, so nothing outside these methods can refer to them. No callers need to change. SetPostColumnDGVProperties gets the grid by ref and works on the grid, not on these variables. The message strings themselves stay exactly the same, so users see the same dialogs.

Other files get the same treatment in this pass. In the print slicing code, nonPrintableArea really holds the height of each slice, fixed at 937 for every page. It is used in the crop rectangle, in the end-of-image check and in the advance of printedHeight. A name like sliceHeight says that. I should read the nearby comments there as I rename, so they still fit, since the value and its bounds check stay the same.

For testing, a check on the grid from MakeNewCmdView should pin down the column order and each column's Name, HeaderText, width and ReadOnly values. It should also check that only the rating column uses Fill autosize. That shows the rename moved no properties between columns. The config error paths can be checked by eye, since only a local identifier changes there. A build with no new warnings is enough to confirm that no old name is left behind.